When a combat-event boss fight ends, the health of the individual boss parts is not carried over: the saved boss state keeps its old values. Each part's remaining health should be written back when the fight ends, so that resuming the boss continues from the damage already dealt.

Today `EnemyShape` tracks its own `_currentHP` but never reports it anywhere. `CombatEventController.EndFight` matches entries in `listCombatGunStock` by id against `CombatEventBoss.listEnemies`, but nothing fills that list from the parts, so there is nothing to save. My plan is for each part, during its setup where the drop ratios are rolled, to create an `EnemyInBossInfo` with its `IDEnemy` as the id and its current HP, and add it to the controller's list. The part keeps a reference to that entry and updates `currentHp` in the `CurrentHP` setter. That avoids searching the list on every hit. The setter can run before setup, so it needs a null guard.

Once real entries exist, the inner loops in `EndFight` and the similar block below it are wrong. They are bounded by the gun-stock count but index into `listEnemies`. If the two lists differ in length, that either throws or misses matches, so the inner bound has to become `listEnemies.Count`. Whether the list is cleared between fights, and whether `Restart` or a second setup adds duplicate entries, still needs a look. A test should damage one part, end the fight, and check that the saved boss state holds the reduced HP. It should also check that a mismatch in list lengths does not throw.